Settings edits are saved to the wrong file. When a relative name is loaded, saves follow the process working directory instead of the file that was read. When an explicit path is loaded, saves go to the default file. Saves should always write back to the file that was loaded.

The fileName-only constructor loads from Application.StartupPath joined with the name, but it stores the bare relative name in _sConfigureFilePath. Saves, which probably use that field, therefore resolve against the current directory. The two-argument constructor reads the given path as UTF-8 but never sets the field, so its saves go to the default path. The fix is to store the resolved StartupPath-based path in the first constructor and the given path in the second. Storing the full path once is simpler than rebuilding it on every save, and it keeps load and save pointing at the same file.

The existing test sets the current directory to Dir, which is probably the startup directory, so the relative-path bug is hidden. I will point the working directory at the temp path instead, so a save against the working directory would miss. I will also call SetIdNodeValue on a Settings built from an explicit path, then read the file again through a fresh instance and check the new value. Using the "打印机" entry also replaces its UTF-8 content with "Label" in the round trip.